In the settings dialog, the startup choice is a pair of radio buttons, but only "open the default playlist" has a setting behind it. The other option, "do nothing on startup", cannot be bound or checked reliably. Both options should stay in sync with the saved setting.

The view model has only `OpenDefaultPlaylistOnStartup`, a plain bool that goes through `Set`. A radio-button group needs one bindable boolean per button. Binding the second button to the same property would need an inverting converter, and unchecking one radio button in WPF does not reliably write false back through a binding. I would rather expose a complement property, `DoNothingOnStartup`. Its getter is the negation of the real flag and its setter writes the negation back. That keeps one backing field as the only source of truth, so there is nothing extra to persist or load.

The catch is change notification. When the real flag changes, the derived property must raise its own `PropertyChanged`, or its button won't refresh. I'll raise it explicitly in the setter after `Set`. This assumes the class exposes the `PropertyChanged` event directly, which probably needs a check. The XAML then needs the second radio button bound to the new property. A test should set each property and check that the other one flips and that both notifications fire.